When an account is fetched, its settings never load, so the Account is built with whatever settings result was already there, which may be stale or empty. Both account-fetching routines should load the settings for the returned account id before building the Account.

Both account lookups in Database start the settings load by name with StartCoroutine("getAccountSettingsByAccountID", …), passing the id the server returned. The comment above the first call already warns that the string must match the method name exactly. The settings method is probably named GetAccountSettingsByAccountID, with a capital G, so the name does not match and the settings coroutine does not run. The Account constructor then reads getAccountSettingsResult, which still holds whatever an earlier call left behind.

The minimal fix is to correct the string in both places. Switching to the typed overload, StartCoroutine(GetAccountSettingsByAccountID(id)), would let the compiler catch the name. However, every other call in this codebase starts coroutines by string, so I am keeping that form here for consistency. I still need to confirm the exact method name and check other string-started coroutines for the same casing mismatch. A test should fetch an account whose settings are known and check that the Account carries those settings, not the ones from the previous result.